The sign-in and socket-sending code in the MSN plugin is hard to follow because its local variable names mislead. The variable called `cvr` holds the USR sign-in commands rather than a CVR command. The Passport authorization header lives in a variable called `ss`. The send helpers count bytes in `cvrPacket` and `sended`. Anyone tracing the login handshake has to keep translating these names back to what they actually hold. The names should describe their contents so the protocol steps read clearly. Nothing sent on the wire and no method's behaviour may change.

Right now the login sequence reuses a variable named `cvr` to build and send "USR {0} TWN I {1}\r\n". It is probably declared earlier for the CVR step, and the same string is simply overwritten. Later, a fresh `string cvr` is declared for "USR {0} TWN S {1}\r\n" with the tweener challenge. A reader therefore sees "cvr" attached to two USR commands, which hides which protocol step is which. The Passport 1.4 header string is built in `ss` and assigned to `webRequest.Headers["Authorization"]` in two places: once up front, and again in the retry loop where a new `WebRequest` is created because a request can only be sent once. `Send` and `SendUTF8` encode the text, call `ServerSocket.Send`, and return whether the sent count equals the byte length. They name the buffer `cvrPacket` and the count `sended`.

The fix is purely a naming change. The USR strings get their own `usr` local instead of riding on `cvr`, the header becomes `authorization`, and the send helpers use `bytes` and `sent`. I prefer a new `usr` local over reusing `cvr`. Reusing it would keep the misleading name, while a separate local leaves any CVR string with its own meaning. I am not extracting a helper to format and send commands, even though the repeated format-then-send pattern invites one. That would change structure, and this pass should stay a rename.

The main risk is C# scoping. Declaring `string usr` near the first USR step and again in the later block is only legal if the two sit in different methods, or in scopes that do not nest. C# rejects a nested local that reuses an enclosing local's name. I need to confirm where the method boundaries fall before settling on the same name twice. I also need to rename every use of `ss`, including the one inside the retry loop, so the new request still carries the header.

Nothing outside these locals has to change, because none of them is visible beyond its method. The companion cleanup in the plugin's contact and menu handling renames `ci` and `ccm` in the same spirit. That cleanup also replaces the `(int) mns.SCode == 0` comparison with `mChatProtocolStatus.Offline`. That is separate code and does not touch this file.

A test should pin down that the bytes sent are unchanged. The two USR lines must keep the same format with the sequence and either the passport or the tweener challenge. The Authorization header must match the old string, including the `@` to `%40` replacement, on the first attempt and on retries. `Send` and `SendUTF8` must still return true only when the socket reports the full length sent.